Several pull-test classes each carry their own private helper that turns a query's rows into one string for assertions. One joins columns with "|" and rows with ";", another uses "," and ";", another "/" and ",", and another keeps only the first column joined by "|". They are near-identical copies under different names, which makes the tests harder to read and easy to let drift apart. I want a single shared way to flatten query results in the test project, with the separators chosen per call. Every existing assertion's expected string should stay exactly as it is.

Right now WsPullTests ends with a Public Shared Function Line(dbName, sql). It calls Rows(dbName, sql), joins each DataRow's ItemArray with "|" and joins the rows with ";". HoBranchPullTests has a private Text that does the same thing with "," between fields. EsmPullTests has a private Column that uses "/" between fields and "," between rows. DsPullTests has a private Lines that takes only r(0).ToString() from each row and joins with "|". These are four copies of one idea: run a query and flatten the DataTable into a string with a row separator and a column separator.

I'll replace all four with one shared Joined(db, sql, rowSeparator, columnSeparator). It should sit with Rows and Scalar, wherever the test classes already get those from. Its defaults will be ";" for rows and "|" for columns, which is the WsPullTests convention. That way the WsPullTests calls only change the name, and the other classes pass their own separators: ";" and "," for HoBranch, "," and "/" for Esm, and just "|" for Ds. I'm not adding a separate first-column variant. Every query that went through Lines selects a single concat(...) expression, so joining that one-element ItemArray gives the same text as r(0).ToString(). If one of those queries ever returned more columns, it would now show them all instead of silently dropping them, and I think that's the better behaviour.

I could instead make Line in WsPullTests the shared helper, since it's already Public Shared, and have the other classes call WsPullTests.Line. But that ties unrelated test classes to one of their siblings, and it bakes in one pair of separators. Changing the separators in the existing expected strings would also work, but it rewrites a lot of assertion text for no real gain. Keeping each class's expected output exactly as it is, and only swapping the call, makes the refactor easy to check.

One edge case is nulls. Line, Text and Column all used String.Join over ItemArray, and DBNull formats as an empty string there. That's why HoBranch expects "2," for Scm1 and SYNCBqty, and why one Ws query and one Esm query wrap a column in isnull(..., '') anyway. Lines used r(0).ToString(), which is also empty for DBNull. So as long as Joined joins ItemArray the same way, the output for null cells doesn't change. Numbers such as 2.5 and 12.5 go through the same default formatting as before, so culture behaviour stays the same too. Empty result sets give an empty string in every version.

Line was public, so before I delete it I need to search the test project for other callers of WsPullTests.Line and move them to the new helper. The stale comment in HoBranchPullTests that described Text also needs a look once Text is gone. It probably should be removed along with the function, or moved to sit on Joined. I also need to check that Joined's parameter order (rows first, then columns) matches every call I write, because mixing them up would still compile.

No new test is needed for behaviour. The existing assertions in WsPullTests, HoBranchPullTests, EsmPullTests and DsPullTests are the check. Their expected strings stay the same, so if they all pass, Joined produces the same text as each old helper, including the empty trailing field when a cell is null and the single-column row joining in DsPullTests.